Two helpers in the UBL21_Xml code are harder to read than they need to be. The date formatter stores its result in a throwaway variable before returning it. The unit-code lookup uses vague local names, `dr` and `sonuc2`. Tidy both so maintainers can follow them easily, with no change in behaviour.

The date helper builds year, month and day strings, pads the month and day with a leading "0", and takes the rightmost two characters through `Right(2)`. It then assigns the joined string to `result` only to return it on the next line. Returning the expression directly removes that noise, and the output stays identical. In the unit lookup, `dr` holds every row of `UnitCodeList` as an array. `sonuc2` is the first row whose `ZIRVEBIRIM` matches `birim` when both are upper-cased. Neither name says what it holds. Renaming them to `birimSatirlari` and `eslesenBirim` makes the intent obvious.

This is a pure refactor. I won't touch the matching logic. The separate LINQ `query` still compares `ZIRVEBIRIM` without upper-casing the field, which is inconsistent with the array lookup, but that is a behaviour question and stays out of this cleanup. The rest of the method body probably reads `sonuc2`, so every later reference needs a look and must move to the new name, or the file won't compile. A test should check that a known date still formats as yyyy-MM-dd with zero padding, and that a known unit still resolves to the same code as before.